The user-defined relationship dialog no longer works with the combo boxes for the two entities and the two "many" flags. Those combos now expect their models to hold a chosen option wrapped as an option object, not a bare string or Boolean. This dialog still seeds and reads plain values, so opening it, editing an existing relationship, or confirming a new one fails or shows nothing selected. The entity pickers and quantity pickers should start on the right choices and save them back correctly, the same way the font dialog's combos do.

Right now the constructor builds ent1SM and ent2SM from a raw entity name: the given entity's name for a new relationship, or getEntFrom/getEntTo of the existing one. It builds many1SM and many2SM from a raw java.lang.Boolean. On the read side, tryGetResult runs text() on the entity models, which casts sm.get() to string and trims it. qty() casts the model value straight to java.lang.Boolean. The combo boxes bound to these models now work in ObjectOption values. The font manager's filters and runners have moved to ObjectOption.createValue/createNone and asValue() for the same reason. So the seeded values no longer match, and reading a combo's value back as string or Boolean will throw a cast error.

My fix is to wrap every initial value for these four models in ObjectOption.createValue. I'll also add a small private helper, chosen(SimpleModel), that casts the model value to ObjectOption and returns asValue(). qty() then casts chosen(sm) to Boolean, and the entity names come from chosen(...) cast to string and trimmed, in place of text(). I'm keeping text() as it is because nameSM, nameBkwSM and condsSM are still plain text models. Changing text() to unwrap options would break those fields. The font dialog maps booleans with BoolOptionHelper.getOption. Here I'm wrapping the Boolean with createValue so it matches the other combos in this dialog. Whether the many-combos' option lists actually hold ObjectOption-wrapped Booleans, and not BoolOptionHelper's options, still needs a look. If they hold the other kind, initial selection and equality would not match.

On edge cases: chosen() assumes the combo always holds a value option. If a combo could ever hold createNone(), asValue() might fail or return null, and the casts in tryGetResult and qty would break. For a new relationship, both entity combos start on ent1, which is "" when no entity was passed in. That empty name is wrapped as a value, so it is not treated as "none". It should then fall through to the existing tryGet lookup and error reporting rather than crash. Any other code that reads ent1SM, ent2SM, many1SM or many2SM directly also needs checking.

A test should open the dialog for an existing relationship and check three things: the entity combos show the from/to names, the many flags match getQtyFrom/getQtyTo, and confirming without edits rebuilds the same relationship. A second test should open the dialog for a new relationship with and without a starting entity, check the defaults (many1 false, many2 true), pick entities, and confirm that RelQty comes out correctly on each side.